A field name is split on ':' into parts. When a DateFormat value contains a colon, as time formats such as "HH:mm" do, the part after the colon is taken as the data source. The date format is cut short and DataSource is overwritten. Colons inside a DateFormat value should stay part of the format.

Right now Load splits the whole fieldName on ':' and then splits each part on '='. Any part with no '=' is treated as the data source. The first bare part is meant to be DataSource, but a later bare part overwrites it. So "Source:DateFormat=HH:mm" sets DataSource to "mm" and leaves DateFormat as "HH". To fix this, I track the key of the last key=value part. If a bare part follows a DateFormat entry, I append ":" plus that part to DateFormat instead of assigning DataSource. Escaping or quoting would also work, but it changes the input format for existing users. This approach keeps today's syntax working.

Edge cases: "HH:mm:ss" needs two continuations, and that works because lastKey stays "DateFormat" across bare parts. A leading bare part still becomes DataSource, since lastKey starts null. Tests should cover multi-colon formats, DateFormat followed by another key, and the case where DataSource comes first.